The Daub-O-Meter views hardcode tuning numbers: the 100 progress maximum and the 600 ms arrow rotation time. Other Daub-O-Meter classes repeat the same kinds of values. Tuning or keeping these consistent means hunting down each literal. They should come from one shared definition so the bar and the animations stay in sync.

In this progress view, the bar and the marker's bar each call Numeric.SetValues with a literal 100f as the maximum. The arrow's RotateObjectAction takes a literal 600f duration. The presenters have the same problem: they call UpdateProgressAnimatedAsync(100), pass 400 to the clasp animations, use a 1300 delay on the round summary, cap the tier with Math.Min(5, tier), and divide the marker height by 1.7f. DaubOMeterConstants already holds GetArrowAngleByTier, so I'll put MaxProgressValue and ArrowRotateDurationMs there, and change every call site to use them, including the ones in the other DaubOMeter files.

Behaviour should stay the same. MaxProgressValue has to be 100 and ArrowRotateDurationMs has to be 600. I need to check that the constants' types fit both the float parameters and the int arguments to UpdateProgressAnimatedAsync. The marker text still shows "{progress}%", so this only makes sense while the maximum is 100. A test should check that a full bar still sets its maximum to 100 and that the arrow rotation still lasts 600 ms.